The collision tag names for walls and boss body parts are read from ObroVan, a class with an unrelated, unclear name. Gameplay scripts like the bird laser, fireball and meteor should take these tags from a general game-wide constants holder, so shared values live somewhere sensible and discoverable.

Right now BirdLaserScript's OnTriggerEnter compares the collider's tag against ObroVan.TAG_BODY_PART to damage the local boss and against ObroVan.TAG_WALL to just explode and destroy itself. The same ObroVan references run through many weapon, stage and wall scripts. The behaviour is fine. The problem is only where the constants live: a class name that says nothing about holding tags. I'll point every reference at GameConstants.TAG_BODY_PART and GameConstants.TAG_WALL. Each tag keeps the same name, so each call site changes only its class prefix.

I'm not adding aliases or a compatibility shim on ObroVan, because that would leave two sources of truth. Since the tags are compared as strings, the values in GameConstants must match the old ones exactly, or collisions will silently stop matching. Every other script that uses these tags has to switch in the same change. It's probably worth grepping for any leftover ObroVan uses, including the remaining TAG_ constants. A quick play test should confirm that lasers still hurt the boss and still explode on walls.